Batch deletion of outbound depot plans doesn't work when several plans are selected. The ids arrive as one comma-separated string, and nothing is deleted for a multi-plan request. The u_form_ref reference counts are not decremented either. Selecting several plans and deleting them should remove each plan along with its style and sub rows. It should also decrement, and where the count drops to zero remove, the reference entry for each plan.

Right now batchdel passes the whole id string as a single @id parameter into every "in (@id)" clause. Binding a string like "1,2,3" as one parameter gives IN with one literal value, not a list, so no rows match. A single id works; a batch silently does nothing. There is a second problem in the ref-count statements. They compare code with "=" against a subquery over u_outdepotplan. Even with a real list, that subquery would return several cz_id values, which "=" can't take, so I probably couldn't just hand over a list there.

The simplest fix that keeps every existing statement as written is to split the id on commas, drop empty entries, trim each piece, and run the same five statements once per id. Binding an array or building dynamic SQL would still leave the "=" subqueries broken. This way each pass decrements and maybe deletes exactly one plan's reference row before deleting its style, sub and header rows. A trailing comma or stray spaces are now tolerated. Tests should cover a multi-id string, check that each plan and its child rows are gone, and check that refcount drops by one per plan. They should also check that a ref row is removed at zero.